On the pause menu, the press feedback on a button (it visibly shrinks when touched) triggers in the wrong place on any screen whose resolution differs from the reference layout. Touches should map correctly to the button at every resolution, so the highlight appears when the player's finger is actually on it.

Right now the touch handler in pauseMenu takes Input.touches[0].position and only flips y against REFERENCE_HEIGHT before calling tButtonRect.Contains. The problem is that touch positions are real screen pixels measured from the bottom-left, while the button rects are in reference units measured from the top-left. Flipping y against a reference height while leaving the value in pixels only matches when the screen is exactly the reference size. On any other resolution the hit area drifts, and the shrink feedback fires off-target. The class already keeps m_horizontalFactor and m_verticalFactor, which are probably the screen-to-reference ratios it uses to scale the GUI.

The fix is to divide x and y by those factors first, so the touch is in reference units, and then flip y against REFERENCE_HEIGHT. Converting the rect to pixels would also work, but converting the single touch point is simpler and keeps Contains working in the same space as the layout. It still needs a check that the factors are screen size divided by reference size and not the inverse, and that they are never zero before this code runs. Other touch handlers in the project probably have the same mistake and need a look. A test should touch the centre of a button at a non-reference resolution and confirm the rect shrinks, then touch just outside the button and confirm it does not.